The native container and string types that the module and its tests use go by two-letter names such as std.dp, std.gf, std.dr or ATL.ck. Nothing in those names says which is a wide string, which is a list of file parameters and which is a vector of ints, so every cast in the tests and in the module has to be checked against offsets to be understood. I want each of these types to carry a name that says what it holds, with behaviour and memory layout left exactly as they are. Tests and callers should read as plainly as the code they exercise.

Today the module and the tests refer to the STL and ATL containers through opaque names. std.dp is the wide string whose capacity sits at offset 20 and which keeps short text inline when that capacity is below 8. std.gf is the list of CFileParam, std.gp its node allocator and std.gc its const iterator. std.dr, std.dy, std.jz, std.oi and std.gv are the int, float, double, uint and HWND vectors. std.dt is the vector of WMInfo with 32-byte elements, and std.dk is its iterator. std.ig is the wide string buffer and std.ho is its stream buffer base. On the ATL side, ck and cl are the string types passed to Native.Text and GetString. The code works, but a reader has to reconstruct each type from sizes and offsets.

The fix I want is to rename the types in place, using descriptive names: wstring, list_CFileParam, list_CFileParam_alloc, list_CFileParam_buy, list_CFileParam_const_iterator, list_int_alloc, vector_int, vector_float, vector_double, vector_uint, vector_HWND, vector_WMInfo, vector_WMInfo_iterator, vector_datQualityStruct, vector_channeldata, wstringbuf, wstreambuf, ATL.CStringT, ATL.CSimpleStringT, and CWinFormsControl_DateTimePicker for nq. One option would be per-file using aliases over the old names. That leaves two names for every type and keeps the unclear ones in the declarations, so renaming the declarations and every use is cleaner.

These types are only pointer targets. Every access goes through explicit byte offsets, such as +4 for last, +20 for capacity, +60 for the stream buffer state and >>5 for the WMInfo size. A rename therefore cannot move any field. What it can break is overload resolution. Module1 has several overloads named Size, Clear, Destroy, Construct, PushBack and Tidy that differ by parameter type, and some of them also by parameter count. Size on the channel data vector divides by 136, while Size on the WMInfo vector shifts by 5. If two unclear names collapsed into one new name, or if a cast were mapped to the wrong one, the wrong element size would be picked without any error. I need to check the mapping one name at a time. I also need to make sure that each new name does not collide with an existing type or member, such as the WMInfo or CFileParam types themselves.

I am only renaming the names I can identify with confidence. Others stay as they are for now: std.ok, std.ol, std.eb, std.qz, std.rc, std.ni, std.ie and std.hp. The vectors g and m in the plain-vector test, the constructors at offsets 0, 8, 16 and 56, and DestroyStream all keep their current types. A wrong descriptive name would be worse than an unclear one.

Beyond this test file, every declaration and call site has to move together. That covers the Module1 partial classes, with Destroy on WMInfo, the wide string Construct and Assign, PBackFail and the vector helpers, and also the dialog tests with SetCurrentFilesList, GetControl and the CString helpers. Other files probably use these types too, and they still need a search so nothing is left on an old name.

The existing tests already pin the behaviour, and they should pass unchanged apart from the casts. The vector growth test checks Size(d) == 40u and Capacity(f) == 42u, along with MoveConstruct and PopBackN leaving 37 sixteen-byte elements. The WMInfo test checks copying of the inner int vectors. The list tests check swap and splice through Dump. The wide string test covers inline versus heap text around capacity 7. The read buffer test covers Underflow, PBackFail and the final state of 20. If any overload were bound to the wrong type, those assertions on sizes and counts are where it would show.